The behaviour-tree automation classes, BTAutomationT3 and its siblings, are cluttered with throwaway locals. A `temp` or `boolean` variable exists only to be copied into several fields. An unused `int temp = id;` sits in SetActiveComponent. An `_r` alias exists only so the dispatch methods can switch on it. This noise makes classes that are already repetitive harder to read and review. The noise should be cleaned out across all of these classes while keeping the same field values, the same idle state and the same dispatch on the same ids.

Today the constructor stores 61 in a local called `temp` and then assigns that local to LastTickedAction, LastTicked and ActiveID. It stores false in `boolean` and assigns it to TickInit and TickActive. The reset path repeats the pattern with another `temp` for LastTickedAction and LastTicked. SetActiveComponent declares `int temp = id;` and never reads it. TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each copy `id` into `_r` and switch on that. None of these locals carries any meaning. They just add lines that a reader has to check are harmless.

I will use chained assignment for the shared constants, `LastTickedAction = LastTicked = ActiveID = 61` and `TickInit = TickActive = false`. I will delete the dead local and switch on `id` directly. Introducing named constants for 61 and 62 is tempting, but that would add new identifiers across every class. The aim here is only to remove noise, so I keep the literals as they are. The chained form evaluates right to left and leaves every field with the same value. That is safe only as long as the property setters have no side effects that depend on assignment order, and that probably still needs a check on the base class. Switching on `id` instead of a copy is identical because `id` is a value parameter and is not modified before the switch.

The same cleanup has to go into every sibling class (T0, T4, T7, T8 and the rest), and one of them carries a comment about restoring idle values. That comment stays correct. A test should confirm that right after construction LastTickedAction, LastTicked and ActiveID are 61, LastTickedDecorator is 62, ActiveComponent is -1, ActiveContext is 21, and TickInit and TickActive are false. After the reset path, LastTickedAction and LastTicked should be back at 61. Forwards should still register and dispatch for each case id.